Base Camp keeps its own copy of the Rijndael routine for its .enc files, even though the format is meant to be exactly the one TormeVex.Security already provides and that ZALDETIA.AutoloaderLib.Encryption uses. Two copies of one format can drift apart. For example, the parameterless constructor here falls back to a placeholder key instead of the library's default. Base Camp should read and write .enc files through the shared TormeVex.Security format, so that its files stay interchangeable with the autoloader's. Callers that want encrypted bytes should still get them.

Today `Encryption` stores a plain `Key` string and does the work itself. `Encrypt` builds a `RijndaelManaged`, uses the ASCII bytes of the key as both key and IV, writes the text through a `CryptoStream` into a `MemoryStream`, and returns the bytes. `Decrypt(byte[])` reverses that with a `StreamReader`. The parameterless constructor chains to a hard-coded placeholder key. `ReadXml` and `WriteXml` go through `File.ReadAllBytes` and `File.WriteAllBytes` around those two methods. The class comment already admits this is the same format as ZALDETIA.AutoloaderLib.Encryption, only held in memory. That duplication is the actual problem: nothing keeps the two in step, and the default key here is this file's own choice rather than the library's.

I'll hold a `TormeVex.Security.Encryption` instance in a readonly `Format` field and delegate everything to it. I won't keep the hand-written stream code and just fix the default key. That would still leave two implementations of one format, which is what I want to get rid of. The default constructor will build the library object with its own default, and the keyed one will pass the key through. `ReadXml` and `WriteXml` can then use the library's file-based `Decrypt(path)` and `Encrypt(text, path)` directly instead of shuffling bytes themselves.

`Encrypt` still returns `byte[]`. The library's string overload probably yields Base64 text, so I'll convert with `Convert.FromBase64String`. I need to confirm that is what it returns, or the bytes will be wrong. I'm dropping `Decrypt(byte[])`, since the library reads from a path. Any other callers of that public method still need a look, and they'll need to move to the file-based read. The missing-file check in `ReadXml` stays, so a missing file still gives null rather than an exception from the library.

A test should write XML with `WriteXml` and read it back with `ReadXml` to check the round trip. It should also check that `Encrypt`'s bytes match what the library writes to a file for the same text and key. A file written by the autoloader should load here too. Finally, `ReadXml` on a non-existent path must still return null.